This dialog does not cover the essay-related results the shared result view is probably expected to provide: the five-point mark, the per-criterion essay results and the "passed orally" flag. It should accept these values quietly without displaying them, so presenters can push essay data to any result view and this dialog keeps working unchanged.

Today the dialog exposes the ordinary result members and implements IView's Enabled explicitly, but it has nothing for the essay results. The presenter that fills essay data probably writes the five-point string, sets the oral flag and reaches into the criteria results (setting One through Five, ReqOne, ReqTwo, or calling Clear). This dialog has no place to show any of that, so its job is only to absorb the values.

I make the string and bool members write-only properties with empty setters. For the criteria results I return a stateless null object instead of null. Returning null would make every presenter call through it throw, or force null checks at each call site. A single static instance is enough because it holds nothing. I mark the members virtual so a derived dialog that does show essay results can override them with real controls. Tests should check that setting Mark5StringResult and VoiceOvz has no effect and does not throw, that OpusResults is never null, and that setting its properties or calling Clear is harmless.